Shopee model ids can exceed the 32-bit integer range. Today several request and response classes in the Shopee API layer hold model_id as an int. Any reply or request carrying a larger id, such as 10000163183, either cannot be represented or fails to deserialize. Model ids should be handled as 64-bit everywhere, consistent with how they are read elsewhere.

In this file, the discount-item class keeps v_discount_id and v_item_id as long but v_model_id as int. Its Model_id property is int too. RemoveDiscountItemError does the same: Item_id is long, Model_id is int. When Json.NET meets a model_id above the int maximum, it throws on read, and we cannot send such an id at all. The fix is to widen the backing fields and the properties to long. The JSON names stay as they are, and so do the NullValueHandling.Ignore attribute and the documented behaviour that 0 is written when no model is set. I only reword that comment to say long.

I don't want nullable long here. That would change the wire output for an unset model, since the field would be omitted instead of written as 0. The same widening is needed in PriceModel, StockModel and FailureList, so callers that assign these values probably need a look. A test should deserialize a reply with a model id past 32 bits, for example 10000163183, and assert that the exact value comes back.